The spool monitor sets a default trace path under data/Logs in the working directory, but it never actually gets a trace file there. The folder may not exist yet. We need a log written reliably for the whole run of the process, so problems at startup and shutdown can be diagnosed.

Right now the entry point resolves the config path and assigns SiouxTrace.DefaultLogPath to data/Logs/<ExecutableName>.log under the working directory. The comment says this is because %TEMP% may not be set. Nothing after that turns tracing on. So setting the path alone probably has no effect. Even if something did write, the data/Logs folder may be missing on a fresh install, and the write would fail. I want to set SiouxTrace.AutoCreateFolder to true and call SiouxTrace.Start() right after the path is set. That happens before Config.TryLoad, so config-load failures also get traced. At the end, after the remoting disconnect, channel unregistration and context.Stop(), I call SiouxTrace.Stop() so the file is flushed and closed before returning 0.

One edge case needs a look: the early-return path when the config fails to load. Stop is not called there, so whether the trace flushes on that path depends on SiouxTrace's own behavior. A test should check that the log file and its folder are created from a clean working directory, and that messages from shutdown reach the file.